The split-cell toolbar script and its explanatory comment use a misspelled variable name, "summColSpan", for the running column-span total. The same typo appears in the other split-cell implementation, alongside similar misspellings elsewhere in the embedded editor scripts. A maintainer wants these names spelled correctly so the code reads cleanly and searches for the intended word find it. Behaviour must stay exactly the same.

The split-cell script builds a running total of colSpan for the cells up to and including cellIndex in the parent row. For every other row it then finds the cell whose span range holds that column, using the test total <= sCollNew and total > sColl. The variable is spelled "summColSpan" in the declaration, in the accumulation, in that comparison, and in the C# comment above the ScriptBlock that explains the algorithm. It is a cosmetic misspelling of "sum". The other split-cell script and the comment there carry the same name, and the other editor scripts have similar slips such as palugBase, RTB_ifarme, allE and rgexp. I am doing this as one consistent cleanup across those places so the two split-cell copies stay alike.

The variable is local to the script string, and its uses all sit in the one block, so renaming each of them keeps the logic the same. The risk is missing one of them. A leftover would leave an undefined identifier in the browser script, and that fails only at runtime, not when the C# compiles. After the rename I will search both the comment and the script text for "summ". A test should split a single-column cell in a table whose rows have spans 1,1 and 2. Splitting the second cell should still widen the other row's cell to span 3.